The test base class builds scene objects with its own copy of the boot scene's construction and field-setting code, so tests can pass while the real boot scene behaves differently. Tests should build objects exactly as the scene loader does, with no duplicated copies to drift.

Today BootScene.Add creates an inactive GameObject, adds the component, sets each named field with typeof(T).GetField using Instance, NonPublic and Public flags, then activates it. That lookup does not reach a private field declared on a base class. SceneTest.Make repeats the same steps, but its Set walks up the BaseType chain with DeclaredOnly and throws MissingFieldException when nothing matches. So a test can set a base-class field that the real loader would trip over, and the tests confirm a construction path the game never takes. TweenTests also keeps its own Music helper, which copies the private one in BootScene.

I want one implementation, and I want it to live in BootScene, because tests should follow the game and not the other way round. I will move the base-walking Set into BootScene as a public method, have Add use it, and make Make and Set in SceneTest forward to BootScene. Then there is no reflection code left in the test base. I will also make Music public so TweenTests can call it. A test should check that a field declared on a base class can be set through Make, and that a name that matches no field still throws.